The screen aspect-ratio checks in FootballModeUI carry redundant casting and a pointless multiplication by 1.0. That makes the 4:3-versus-widescreen test harder to read and easier to get wrong. The expression should be simplified so the intent is obvious and the behaviour unchanged.

Two places in FootballModeUI decide between the widescreen and 4:3 layout. One picks the drone menu layout index, and the other picks the bobble head speech bubble. Both compute (float)Screen.width / ((float)Screen.height * 1.0f) and compare it against 1.34f. The extra cast on the height and the multiply by 1.0f do nothing. Once the width is cast to float, the division is already floating point, so a 1024x768 screen still gives about 1.333 and stays on the 4:3 path.

I'm dropping the redundant parts and dividing the float width by Screen.height directly. The result is numerically identical, and the strict greater-than comparison against 1.34f is unchanged. I'm not pulling the ratio into a shared helper here, since the goal is only to clean up the expression. Similar checks elsewhere probably still need a look. A test would assert that 1024x768 selects the 4:3 path and a 16:9 resolution selects layout index 1 and the Reward bubble.